Clan roles no longer include an Officer rank, but the persistence serializer still writes and reads an Officer role, and it encodes Leader under a different wire code than the one the surrounding notes say clan roles use ("2 or 3"). Stored records and peers reading them should see Leader as 2 and Member as 3, with no Officer case left anywhere. If the writers and readers disagree, a clan leader's role silently round-trips as something else. Every writer and reader of the clan role should agree on this two-role mapping.

Today each ClanRoleTO switch in this serializer has three branches. Leader is written as 1, Officer as 2 and Member as 3, and both readers map those numbers back the same way. The comment above the first writer already describes the codes as 2 or 3. The reader carries a note that it must change together with both writer switches. So the only consistent two-role scheme is Leader on 2 and Member on 3. With Officer gone from the role model, the Officer branches have no member to refer to. I am also probably meant to free code 2 for Leader rather than keep Leader on 1.

Renumbering Leader to 1 elsewhere would be the other way the code suggests. I reject it because the documented codes settle on 2 for the leader. So I drop the Officer case in both writers and both readers, write Leader as 2 and read 2 back as Leader. Member stays on 3. After this, no case handles an incoming 1. Whatever the default branch of each reader does with it still needs a look, because records written earlier with Leader as 1 would reach that path.

All four switches live in this file: the inline writer and reader around the clan role field, and the standalone Write and Read overloads for ClanRoleTO. They must all change together, as the comments insist. The parallel serializer for the upper-case enum needs the same edit. A test should round-trip Leader and Member through both the field path and the standalone overloads. It should assert that Leader goes out as 2 and Member as 3, and pin down what a stored 1 decodes to.